The Sprayer screens still compile against the Solribex presentation framework's namespaces and its Void type. That library now ships under the Verion name. Every page that presents a use case needs to build against Verion and keep the same presenter behaviour it has today.

This configuration page imports Solribex.Presentation.View. Its RunAsync takes and returns Solribex.Void and only forwards to ViewModel.RunAsync with the same input, context and cancellation token. The framework is moving to the Verion root namespace, so the Solribex references will no longer resolve. The fix is to point the import at Verion.Presentation.View and the fully qualified Void at Verion.Void. The forwarding stays exactly as it is. Here I keep the qualified Verion.Void rather than adding a using alias like some of the other pages do. A bare Void is ambiguous next to System.Void, and the qualified form keeps this file's edit minimal.

The type arguments this page gives to PresenterBase elsewhere in the file probably need the same rename, and I should check them. The other pages (EncherTanque, CalcularPulsosFluxometroComando, ConfigurarProduto, Root, the popups, and the app entry point) change in step, including the Void aliases and the Model namespaces. I should also search for any leftover Solribex references. A clean build is the main check. A test could confirm that RunAsync still returns whatever the view model produces.